When a level's time runs out and the game-over panel is up, tapping a kitchen spot still sends the player's cook there. A tap on the onion place makes the cook walk over and pick up an onion even though the round has ended. Once the time is out, taps in the kitchen should do nothing, so the cook stays where it is and takes nothing. The round should feel finished, and the result screen should not sit over a kitchen that still reacts. The existing tests must keep passing with the scene dump as it now reads.

The tap targeting's Update returns early only when the targeting is inactive or there is no mouse-button press. Otherwise it raycasts and hands the hit to the cook. Nothing looks at the level clock. After TimeLeft reaches zero the game-over panel shows, but a tap that lands on a kitchen spot such as OnionPlace still picks a target. The cook walks there and takes an onion.

I could switch every targeting off with SetActive(false) when the clock runs out. That needs a hook at game-over time to reach each targeting, the bot included. The simpler route is a third early-return condition in Update, next to the two that exist: return when FindObjectOfType<GameController>().TimeLeft <= 0f. The condition is checked after the mouse test, so the lookup only runs on a frame with a press, not every frame. I'll also extend the SetActive doc comment to say that every targeting ignores taps once the time is out, since the bot stops then. The check is <= 0, not == 0, in case the clock steps below zero on its last frame.

For the test, I extend the first-run game-over script. After the second show of GameOver, it taps OnionPlace, waits 2 and shows Player1 before going on to the hangar. The assertion is that the Player1 dump contains no "Лук", which means the cook carries no onion. The existing checks for the time bar, the count-up and the map stars stay as they are.

Separately, the scene dump now appends an animator's current state in braces, and a playing audio source as "(plays …)". So the test where a tap or the switch button takes over the other cook has to expect "Cook0(Clone) {Hold}" and "Cook1(Clone) {Hold}" on the cook lines. The rest of those patterns stays the same. Other tests that match lines of animated objects probably need the same care, and the hangar wave test can now read the state from the output rather than from the engine.